The Submit handler for adding a device serial-port command in the MenuWin dialogs uses throwaway local names. Copies of the form fields end in "1" (name1, baudRate1, parity1, delayMs1 and so on), and the record being built is called m. These names say nothing about what they hold, and they are easy to confuse with the controls they were read from. The other MenuWin dialogs are getting the same cleanup, so this one should follow suit with descriptive names. Nothing the user sees or any stored data should change.

Submit_Button_Click reads each field into a local with a trailing 1. It rejects a blank name or message code, each with a message box. A baud rate that is zero or less becomes 9600, and data bits that are zero or less become 8. Parity and stop bits come from FontUtil.getFontTextAlignmentOfComboBox. isHex is cast from IsChecked. delayMs is taken from DataUtil.ToInt without any check. The handler then fills a DControlSerialPort called m, sets dControlId from currDControl and relatedParam, inserts the record through dControlSerialPortBll, and sets DialogResult to true.

The trouble is only readability. Names like name1 and baudRate1 sit right next to the XAML controls name and baudRate, so the reader has to work out which is the control and which is the parsed copy. A bare m hides the type it refers to. The neighbouring serial-port config dialog and the big-screen settings dialog are being moved to one convention. A string taken straight from a text box ends in Text, and a parsed or derived number or boolean ends in Value. In the big-screen dialog the entity is named after its type, in camel case.

Here that means nameText and messageCodeText for the two strings. The numbers and the boolean become baudRateValue, dataBitValue, parityValue, stopBitsValue, delayMsValue and isHexValue. The record becomes dControlSerialPort. I considered dropping the locals and assigning straight onto the entity, as the config dialog does with name.Text. I decided against it for this pass. The validation and the fallbacks run on the locals before the object exists, and keeping the order unchanged makes the rename easy to check.

Behaviour must not change in any detail. The early returns for a blank name or message code stay. So do the 9600 and 8 fallbacks with their "<= 0" tests, the unchecked delayMs, the nullable cast on isHex, and DialogResult = true. The existing comments still describe the code accurately and only need to sit beside the renamed variables. One thing to watch: none of the new local names may collide with a control field. Baud rate is the obvious risk, since a local called baudRate would shadow the control and turn baudRate.Text into a compile error. The Value suffix avoids that. Nothing outside the method refers to these locals, so no other code needs to change.

There are no unit tests for this WPF code-behind, so a successful build is the main check. After that, a manual run should confirm that the saved row is unchanged. A blank baud rate should still store 9600, a zero data-bit count should still store 8, and a blank name or message code should still show its prompt without inserting anything. A successful add should still make the caller reload its serial list.